The splash-screen startup routine in `AppSplashScreen` is harder to read than it should be. Every call to the UI dispatcher spells out the full `Avalonia.Threading` namespace inline. Several locals have one-letter names (`s` for the startup instance, `t` for the chosen theme, `w` for the pattern-matched main window). I want this block tidied so its intent reads at a glance, with identical behaviour. It is a sensitive startup path, so a reviewer should be able to follow it without decoding names.

The method returns a `Task.Run` body that does four things. It configures LiveCharts on the UI thread, picking a light or dark theme from `isLightOrDarkTheme` via `IApplication.GetAppThemeByIsLightOrDarkTheme`. It creates the main window through `IViewModelManager.Instance.CreateMainWindow`. It awaits `Startup.Instance.InitAsync(token)`. Then, back on the UI thread, it binds the `DataContext`, calls `InitSettingSubscribe`, and calls `SetStartDefaultPageName` when the window is a `MainWindow`. The logic is fine. The noise comes from the three fully qualified `Avalonia.Threading.Dispatcher.UIThread` calls and the cryptic locals.

I will shorten the dispatcher calls to `Dispatcher.UIThread`. I will rename `t` to `theme`, `s` to `startup` and `w` to `window`. Each name is scoped tightly: `theme` sits inside the configure lambda, and `window` is a pattern variable inside the UI-thread lambda. So none of them should clash with existing names in those scopes, but I still need to confirm that nothing else in the file shadows them.

The main risk is the bare `Dispatcher` name. I have to check that the file has, or gets, a `using Avalonia.Threading;` directive. I also have to check that no other `Dispatcher` type is in scope through another using, such as a WPF or `System.Windows.Threading` import. Either would make the bare name ambiguous or bind it to the wrong type. If the file has no such using, I add it at the top of this same file; nothing outside it needs to change.

There is no behavioural change to test. A build succeeding, plus the app starting with the correct chart theme and default page, is the real check. The ordering must stay the same: bind the view model only after `InitAsync` completes, as the existing comment requires.